Clicking the checkbox in the trunk recordings grid's header does nothing under Mono, so users cannot check or uncheck all recordings at once. The header checkbox should toggle every row on Mono as it does on .NET, and a test should exercise it the way a real click arrives.

Today DatagridViewCheckBoxHeaderCell flips Checked in its OnMouseClick override. The cause is that Mono does not pass header clicks to the cell, so that override never runs there. The existing test calls the cell's OnMouseClick directly through Priv.Call. That is why it passes even though the real click path is broken. I will move the toggle onto the grid's ColumnHeaderMouseClick event. The cell subscribes to that event in OnDataGridViewChanged once it is attached to a grid, and it only reacts when e.ColumnIndex matches its own ColumnIndex. That way clicks on other headers leave it alone. One subscription is added for each grid the cell joins, and I should check that nothing reattaches a cell in a way that makes it toggle twice.

The test should stop reaching into the cell. It should only assert that the header is a DatagridViewCheckBoxHeaderCell, then raise the click through the grid's OnColumnHeaderMouseClick with column 0 and row -1. After that all three rows should read true. The existing follow-up steps on individual rows stay as they are.